Three problems in the main form's device and report code need fixing. After one device job the connection can stay open, so the next job goes to the old device whatever the port box now says. The report text box does not come up fully selected. The Brivalin version probe can fail when no table editor is active.

A job in this part of FormMain catches exceptions and passes their messages to Program.Error. Nothing closes Normevio.ESD.sock afterwards. If a later job finds the socket still set, it probably reuses it and talks to the old device, ignoring the port now in the combo box. The comment I'm adding says every other device job already releases the socket. So I'll do the same here in a finally block: close the socket and set it to null. That runs on success and after a caught error alike. A tested handler clearing sock itself would only cover that one path, so the finally is better.

In pdi_report, tb_out.Select(0, -1) passes a negative length. That probably throws or selects nothing, so SelectAll says what's meant.

The Brivalin probe calls this.ed.GetType() with no null check, and ed may be null when no grid tab is active. Checking for null first keeps the EDDept test unchanged otherwise.

Tests should cover several things. A job followed by a job on a different port must reach the new one. The report box should end up fully selected. The probe path must not fail when ed is null.